The scenes the test host builds by hand are missing pieces that quick chat, rematch and tournament play need. In a match against a second player, a tapped chat phrase has to reach the chat script, and the rematch prompt has to sit in the result dialog with its indicator. The game-starting info also needs its heading text, and the in-app character items need an ID that is empty rather than null, as in a real scene. Without these, the new battle-extras and tournament tests cannot run through a match the way a player would.

Today the chat script's `charprefab` points at `Prefab("Prefabs/PdmElement")`. The copies the chat script makes of that element probably carry no button wired back to it, so a tapped phrase goes nowhere. The rematch object `wantoToPlayAgainObj` hangs directly under `ui`, not under `resultDialog`, so its place in the hierarchy does not match where the result dialog shows it. There is also no arrow object for the "wants to play again" state. `gameStartingParentScript` gets a message text but no `gameStartingText`. `CharacterInappItem.m_ID` is left at C#'s default of null. Unity would serialize a string field as "", so any client code that compares or concatenates it probably behaves differently here than in the game.

For the chat, I build the phrase template in the scene instead of loading a prefab: a `PdmElement` named "charprefab" under the chat script, inactive, with a `messageText`. Its click calls `onPdmClicked` on the chat script and passes the phrase's own GameObject. When the chat script clones the template, Unity's instantiate carries the reference along, so each copy probably passes itself, which is the phrase shown. Passing an argument means `ButtonClick` needs a serialized `argument` field. `Click` then invokes with that object when set and with null arguments otherwise. That way existing buttons with no argument keep calling parameterless methods unchanged. I check `argument` with Unity's bool conversion rather than `!= null`, so a destroyed object counts as unset.

I move `wantoToPlayAgainObj` under `resultDialog` and add `wantsToPlayAgainArrow` beside it, both inactive. Both then show only while the result dialog is active, as in the real scene. The client still needs a look to confirm which of the two it toggles for "I want a rematch" versus "the opponent wants one". `gameStartingText` is a plain `Text` on the game-starting object. `m_ID = ""` goes in the character item factory with a comment on why.

The tests to lean on are the new ones. Quick chat is sent both ways with a rival on its own connection, and the rival's phrase shows in the opponent bubble. A rematch both sides want starts a new match, and a rematch given up returns to the menu. The tournament battle reaches the result dialog and goes home. The existing battle tests must still pass, since every argument-less `ButtonClick` goes through the changed `Click`.